The last backup date saved in the backup settings row is never read back correctly. The whole '#'-separated row is parsed as a date instead of its date part, so the stored date is lost. It should be restored after every load so backup timing stays accurate.

The backup row is split on the separator into BackupValues, and parts 0 to 2 become BackupAuto, BackupDays and the path. LastBackup, however, is still taken from dr["Value"].ToString(), which is the full row including the bool, day count and path. That whole string is never a valid date, so PersianDateHelper.ParseDateOrDefault probably returns its fallback or throws into the catch, and the real stored date never comes back. The fix is to parse BackupValues[3], the fourth part, which holds the date.

The DBNull and empty-string checks on dr["Value"] can stay. An empty row would already have failed at bool.Parse, so those checks rarely matter here. A row with only three parts makes BackupValues[3] throw, and the surrounding catch should then fall back to the 2017-01-01 default. I need to confirm what that catch body assigns. I also update the comment to describe the optional fourth part. A test should pin down two cases: a four-part row yields the stored date, and a three-part row yields the 2017 default without stopping the Read.